Scanning or typing a lot or serial number on a tracked order line does nothing useful today. The inventory lookup never runs, so no number is verified, even an unknown one such as BAD99 is never reported as not found, and a found item cannot become a tracking entry on the line. A lot-tracked cylinder line cannot get the lot it needs. Tracking numbers should be checked against real stock at the line's supplier, part and location, and a valid match should be added to the line as a verified entry.

Right now the base order-line view model stubs out both halves. ExecuteTrackingInfoSearch hands back an empty default Result without calling anything, and AddTrackingInfoViewModel(Inventory) returns null. The lot and serial subclasses override these and do the same, and the scan path builds empty Inventory objects. Because of that, whatever comes out depends only on how Result starts up. I want one real implementation in the base class that the overrides call. The search goes through InventoryManager.SearchInventory, scoped to OrderLine.Supplier, Part and Location, with the barcode as SearchText. The manager probably does not echo SearchText back on the items it finds, so I set it on each returned item. Value may be null on a failure, so that step has to tolerate it.

AddTrackingInfoViewModel(Inventory) then creates the tracking info through OrderLineViewModelFactory. PrimaryIdentifier is the trimmed SearchText. SecondaryIdentifier is the manufacturer's lot number of the first lot whose LotNumber matches, and Locations and Lots can both be null. Quantity is one, and the entry is marked IsValid because the search found it. The factory may return null, so I guard for that before adding. The scan-side helpers also have to fill in SearchText, and serial duplicates have to be refused while a repeated lot adds to its existing row. A test should type a lot, scan an unknown one (not found), scan the valid lot, and check the quantity and that the order confirms.